The S-Report line lookup and the pipe material fill no longer work against the current project spec database and material library. When a line number is split into fluid and serial, the lookup finds the wrong spec rows or none at all. It also treats the "newest" revision as the one with the highest revision value, not the most recent revision date. For pipe spec rows, the material description, CA and schedule come out blank or wrong. The report should find lines by their line number, take the most recently dated revision, and fill in the material, CA and schedule again.

Right now the line spec query filters S_LINE_SPEC_TBLs on FLUID and SERIAL, plus UNIT when isArea is set, and orders the matches by REVISION descending. The loop that follows lets only the first row for each line number fill a slot, so the sort order decides which revision wins. The serial I build from the split string (with '^' turned into '-') is really the line number. The table column that holds that value is LINE, so I match on v.LINE == sERIAL. Ordering by REVISION is also a weak choice. Revision codes are probably strings, and they may not sort in chronological order. REV_DATE gives the real "latest first" meaning. I will update the comment so it says revision date, not highest REVISION.

The pipe spec lookup has the same kind of problem. It filters on PIPING_CLASS and joins MATERIAL_CODE to MATL_CODE in the material library, then reads MATL_DESC. The pipe spec table names its columns PIPE_PIPESPEC and PIPE_MATCODE, and the library key is MATL_ID with the description in MATL_C2_DESC. I will keep the anonymous type's property name as MATL_DESC by aliasing it. That way the code below that reads pIPE_SPEC.MATL_DESC, PIPE_CA and PIPE_PSCH, and the null branch that blanks the three fields, stay as they are. FirstOrDefault stays, so the "first matching row" rule does not change.

Edge cases: REV_DATE may be nullable. If so, rows with a null date sort after the dated ones in a descending order, which is acceptable, but I should check the column type. MATL_C2_DESC could be null, and the existing .ToString() call would then throw. That still needs a look. A test should set up two revisions of the same line with different dates and check that the later date fills the slot. It should also set up a pipe class whose PIPE_MATCODE matches a library MATL_ID and check that the description, CA and schedule are filled, and that they are blanked when nothing matches.